The wall, floor and slab quantity reports are not trustworthy. Their areas, lengths and volumes are labelled m², m and m³, but the figures come out in Revit's internal feet-based units, so every total is wrong. The "POR NIVEL" breakdowns put elements under "Sin Nivel" even when they are hosted on a level. A model whose wall or floor category holds something other than a plain wall or floor can make a report fail outright. The reports should show metric values that match their labels, group by the element's real level, and run on any model.

The report builders start from a FilteredElementCollector on OST_Walls or OST_Floors with WhereElementIsNotElementType, then run Cast<Wall> or Cast<Floor>. Every quantity is read with LookupParameter("Area"), "Length" or "Volume" and AsDouble, summed per group, and printed with an m², m or m³ suffix. The level breakdown groups on LookupParameter("Level")?.AsString(), falling back to "Sin Nivel". The slab formwork section follows the same pattern: it filters out foundation slabs and sums Area into losasm2 and totalm2.

There are three separate faults. First, AsDouble returns internal units, so the sums are square feet, feet and cubic feet, while the text says metric. Second, a level parameter holds an element id, not a string, so AsString probably returns null or the parameter is missing, and almost everything lands in "Sin Nivel". Third, these categories can contain elements that are not Wall or Floor instances, for example in-place family instances. Cast throws on the first one, and the whole report fails.

For units, I wrap each group sum in UnitUtils.ConvertFromInternalUnits with SquareMeters, Meters or CubicMeters. The conversion is linear, so converting the sum gives the same result as converting each element, and it keeps the lambdas unchanged. Because the per-group values are already metric, totalArea, totalLength and totalVolume, which accumulate them, become metric too. I apply the same conversion to the per-type area, the per-level area in both walls and floors, and losasm2, which also feeds totalm2. UnitTypeId only exists in newer Revit APIs, so I need to confirm the project targets one. UnitUtils is used unqualified, so I also need to check that Autodesk.Revit.DB is imported in this file. Other report sections that sum parameters into totalm2 or print metric units probably have the same bug and still need a look.

For levels, I could search for a better-named parameter, such as the wall's base constraint. That is fragile across languages and categories, though, and it still stores an id. Element.LevelId is the direct route: doc.GetElement on it gives the Level, and its Name is the group key. If the id is invalid, GetElement returns null and the null-conditional falls through to "Sin Nivel", so the fallback still means what the comments say. I rewrite those comments to describe the new rule.

For the cast, OfType instead of Cast quietly skips non-Wall and non-Floor elements. The trade-off is that in-place walls and floors no longer appear in counts or totals. Reporting them correctly would need different quantity handling, and a partial report is better than an exception. In the slab query, OfType runs before the FloorType.IsFoundationSlab filter, so that filter only ever sees real floors. If every element in the category is skipped, the list is empty and the existing no-walls or no-floors branch handles it.

Tests should check these points:
- A wall of known dimensions reports its area in m², its length in m and its volume in m³, matching the values Revit shows in a metric model.
- Walls and floors on two levels group under those level names, and an element without a valid level groups under "Sin Nivel".
- A category containing an in-place family instance produces a report instead of throwing, and the instance is left out of the counts.
- Slab formwork area equals the converted sum of non-foundation floor areas.